The hooks-per-square-metre warning in the PV generator no longer matches the rack systems. It counts every rafter point on free roof area as a hook, including points that are not valid fastening points, so the measured density can come out too high. It also reads each system's permitted density through members the rack classes no longer use in that form. For IXRATEC the limit is taken per roof form, but that manufacturer's tables are kept per roof material. The warning should count only usable fastening points and compare against each system's current limit, for RALLATIX, Calnovia, LANNELIA, Lanvotra and IXRATEC.

Each per-manufacturer block in this check works the same way. It sets sHaken to zero, loops over the RafterPoints of the drawing's RoofElemente and counts the points with FreeRoofArea set. It divides that count by sFlaeche to get Qm. Then it casts DatenDachzeichnung.Gestell to the concrete rack class and reads MaxHakenProQm as QmMessung. Both values go into a StatusMonitor.Message, and the hook density text comes from Sprache.getText(550). The blocks for RALLATIX, Calnovia, LANNELIA, Lanvotra and IXRATEC repeat this almost line for line.

The counting criterion is the first problem. A rafter point on free roof area is not always a point where a hook can actually be fastened. The rafter point now carries BefestigungspunktGueltig, which says exactly that, so I count on it in all five loops. The comment in the first block that explains the filter has to say the same, or it will mislead the next reader.

The second problem is how the limit is read. The rack classes expose the permitted density through getHakenProQm() rather than the MaxHakenProQm member. For IXRATEC the limit was looked up with dach.Dachform, but its fastener tables are kept per Materialart. Passing the roof form would pick the wrong table row, or none at all, so that call takes dach.Materialart from the same DatenDachzeichnung cast. The comment above it needs rewording to match. I keep the CDbl conversion around each result, so QmMessung stays a Double like Qm. The other file moving from Gestellsystem to BaseGestellsystem probably belongs to the same reshaping of the rack types. Any other caller of MaxHakenProQm or of the old Calnovia member still needs a look.

Calnovia has an extra step. Its limit depends on pitch, so the block copies Zeichnung.Dachneigung into the rack before reading the limit, and writes it only when the values differ. That member is now Dachneigung_Grad, which makes the unit explicit. The comparison and the assignment both switch to it with the same CDec conversion. The order has to stay as it is: sync first, read getHakenProQm() second. Otherwise the limit is computed with the rack's old pitch. I also update the comment that names both members.

The edge cases stay as the existing comments describe. With zero module area, a count of 0 gives NaN and any other count gives +Infinity, and both make the later comparison false, so no message is added. With the stricter filter, sHaken may be 0 more often, but the division behaves the same. Math.Round(Qm, 2) still rounds halves to even and only shapes the displayed value. I am not changing the message construction, the format arguments or the getText(550) caption. The file also gains a byte-order mark at its start, which should not affect behaviour.

A test should build a roof whose rafter points are all on free roof area but where only some are valid fastening points. It should check that the measured density uses only the valid ones. For IXRATEC, two roofs with the same form but different Materialart should yield the respective limits. For Calnovia, a rack whose Dachneigung_Grad differs from the drawing's pitch should end up with the drawing's value before the limit is read, and the reported limit should match that pitch. A zero-area case should still produce no message.